On the transfer-out form, several controls no longer react to the keyboard or mouse the way they should. Pressing Esc in the two check boxes does not re-enable Frame5 or send focus to the save button. Enter in the check boxes, the series combo and Combo16 does not move to the next field. The series combo is not highlighted in lime and its text is not selected on entry. Combo16 does not run its entry logic. The additional-info button does nothing when clicked. These behaviours need to work again so users can drive the form from the keyboard as they expect.

The form already has handler routines for these controls: Check1_KeyDown, Check2_KeyDown, Check1_KeyPress, Check2_KeyPress, cmbSeriesName_Enter, cmbSeriesName_KeyPress, cmdAddlInfo_Click, Combo16_Enter and Combo16_KeyPress. Their bodies look correct. Esc re-enables Frame5 and focuses Command2. Enter, checked against Keys.Enter, which is 13, calls KeyF. The series combo selects its text and turns lime. cmdAddlInfo creates a new JK_FrmSaleOtherInfo. The trouble is that none of these Subs carries a Handles clause. In VB.NET, a method with the right signature is just a method; nothing calls it unless something subscribes it. So every one of these behaviours is dead.

The same pattern shows up in the sibling partial files of Form1101 and in JK_FrmCloudBackupAndRestore. There, FText, Frame10, Command2, Command3, Command20, Combo1, Combo2, TabControl1 and the form's own KeyDown all have handlers with no wiring. That points to a systematic loss of event hookup, not a logic bug in any one routine. I want to fix it consistently across these files.

There are two ways to reconnect them. I could add AddHandler calls in the constructor or Load, or put a Handles clause on each Sub. The controls are probably declared WithEvents in the designer file, as Label44 and lbltotalr visibly are in the backup form. That still needs a look for Check1, Check2, cmbSeriesName, cmdAddlInfo and Combo16, because Handles will not compile otherwise. Handles keeps the wiring next to the routine, matches the usual WinForms convention, and needs no separate registration code that could drift out of sync. It is the smaller, more local fix.

The main risk is double subscription. If the designer's InitializeComponent or some load routine already does AddHandler for any of these, adding Handles makes the handler fire twice. For Enter-key navigation that would call KeyF twice and could skip a field. For cmdAddlInfo it could open the info form twice. I need to search the project for AddHandler references to these method names before committing. The signatures also matter. The existing parameter types (KeyEventArgs, KeyPressEventArgs, EventArgs) already match the corresponding events, so Handles will bind without changing any bodies. I leave the bodies as they are, including the On Error Resume Next and the KeyChar reassignment.

The other Form1101 partial files and the cloud backup form need the same treatment in the same pass, so the whole form behaves consistently. I should also scan the remaining handler-shaped Subs in this file for the same gap. The lines I am touching are only a portion of it.

A test, manual or UI-automation, should confirm several things. Esc in Check1 and Check2 enables Frame5 and focuses Command2. Enter in Check1, Check2, cmbSeriesName and Combo16 advances focus exactly once. Entering cmbSeriesName selects its text and sets the lime background. Clicking cmdAddlInfo opens a single additional-info form. Counting invocations is what catches an accidental double wiring.